Exporting from an Android phone fails because the packages sent to the phone's helper service are malformed. The payload length overwrites the flag field, later writes can land inside the header, and the empty-package check uses the wrong threshold. Packages must be correct on the wire, and replies must be readable and disposable, so that exports work.

When the package has data, the setter seeks to DataPackage.TOKEN.Length, which is offset 4, the flag field. It writes dataLenth there, so the flag is corrupted and offset 8, the length field, is never set. It also leaves the stream just after that write, so any later write overwrites header or body bytes instead of appending. The fix is to seek to TOKEN.Length + 4, write the length, then move back to the end of the stream. IsEmpty compares against 17, which does not fit what the length counts. The client's Request reads the length at offset 8 and subtracts 4 to get the body size, so a package holding nothing beyond those 4 bytes has a length of 4 or less. I will test for that exact boundary.

The new Execute path needs more from the package. It needs the full bytes to send on the socket, and a ByteReader placed at HEADER_SIZE so it can peek for ChannelException.TOKEN in the reply. It also needs Dispose so the package works in a using block. The cast to MemoryStream in the bytes accessor probably holds for both constructors, but that still needs a look. Tests should pin down the flag at offset 4 and the length at offset 8 after writing. They should check that data written afterwards lands at the end, that IsEmpty is true at exactly 4 and false at 5, and that a reply reader starts right after the header.